The code that sends the receipt email gets the server's reply in a roundabout, fragile way. It captures the body through a separate completion callback instead of taking it from the upload call that it already awaits. The body should come straight from that call, so what is read after the await is always the actual response.

Right now the method subscribes a handler to `client.UploadStringCompleted` that copies `e.Result` into a local `responseJson` when `e.Error` is null. It then awaits `UploadStringTaskAsync` and throws away the string that the task returns. This means the value I read afterwards depends on the event firing, and firing before the continuation resumes. That ordering is implied rather than guaranteed by anything in this method. The null-on-error branch adds nothing, because a failed upload makes the await throw and go to the catch anyway.

The simple fix is to assign the awaited task's result to `responseJson` and drop both the handler and the null initialisation. I prefer this to keeping the event and adding checks, because the task already carries both the body and the error. The same pattern repeats in the order, merchant catalog, check and plans calls, so those need the same treatment. A test should pin down two things: the server's body reaches the code after the await, and an upload failure lands in the catch instead of leaving a null body.